The sound-type text for EV and AI entries is read through get_SoundKind(n) accessor calls, which is an awkward way to reach it from C#. The language data is now indexed directly across the project, so this screen should follow suit and keep showing the same labels.

At present the type column reads its label through lang.get_SoundKind(n).Text. The EV branch maps Kind 1, 17, 18 and 19 to entries 0, 3, 4 and 5. The AI branch maps SoundKind[ch] values 1, 2 and 16 to entries 0, 1 and 2. Elsewhere in the project, similar get_X/set_X accessors on the language and config objects are being replaced by indexers, for example SMUnit[0], sm[i] and Config[no] = value. So the sound-kind list is probably being exposed as an indexer on the language object as well, and the old accessor calls would stop compiling.

I only change how the text is reached, to lang[n].Text, and keep every index and case value the same so the labels do not shift. Kinds with no matching case still leave Type as it was. I still need to check that the indexer on lang's type returns the same entries in the same order. A test should confirm that each Kind and SoundKind value produces the same label text as before.